Setting up the Python virtual environment for an ESP-IDF checkout is reached through a git helper, under names that say nothing about it and differ from caller to caller. The checkout installer, the IDF checkout builder and the CMake configuration builder should all use one clearly named entry point.

After `ProgramRunner.InstallPackages` finishes and `InstalledCheckout` is recorded, the installer calls `GitCommandBuilder.SaveCheckoutSettings`, but only when `_Context.ShowThirdPartySettingsPersistenceWarning` is set. It passes the checkout location, `YesNoAsk.Yes`, an `IdfCheckoutSource` built from `InstalledCheckout`, and `false`. The same kind of work is reached elsewhere as `GitCommandBuilder.CreatePythonEnvironment` and as an unclearly named `GitCommandBuilder.e`. So the same operation lives in a git-command class under three names. Readers can't tell these calls do the same thing, and changes to one path can drift from the others.

I am routing every caller to `IDFCheckoutManager.ProvideVirtualPythonEnvironment`, keeping each call's arguments as they are. That keeps the behaviour unchanged: `Yes` here, `Ask` in the builders, and the trailing `false` everywhere. This call site passes `_Context` where the others pass `idfInfo`, so the manager probably needs an overload taking the context; that needs a check. The `ShowThirdPartySettingsPersistenceWarning` guard and the `e.Cancel = false` flow stay the same. A test should confirm that a completed checkout triggers environment setup with `Yes` and the installed checkout's source. It should also confirm that the CMake builder still gets a valid `setupCommandExecutor`.